The upload code uses names that describe the wrong thing. A local variable that holds a single file's metadata is named in the plural, as though it held a collection. A constructor parameter that receives a logger factory is named as if it were a logger. Readers get misled about what each value is. The names should match what they hold, with no change in behaviour.

In the attachment upload path, `fileInfos` is declared as one `HttpRequestFileInfo`. It gets the result of `_httpRequestReader.ReadFile` and is then dereferenced with `?.Name`, `?.MimeType` and `?.Extension`. The plural suggests a list, and someone skimming the call to `AddAttachmentAsync` could go looking for iteration that isn't there. I'm renaming it to `fileInfo` at the declaration, at the assignment inside the try, and at the three null-conditional uses. I also need to update the comment that says fileInfos and the stream are null when there is no file section, so it doesn't name a variable that no longer exists. The logic stays the same: the try/catch around `ReadFile`, the fallback to an empty path, and the deletion of the file on an invalid response.

The same mismatch shows up in `UploadMiddleware`. Both constructors take an `ILoggerFactory` called `logger`, and the second calls `CreateLogger<UploadMiddleware>()` on it, so I'm renaming that parameter to `loggerFactory`. That includes the argument passed through the `this(...)` chaining call. This is the only rename that could touch callers. Dependency injection resolves constructor parameters by type, not by name, so it is probably unaffected. Any code that passes the argument by name would break, so I still need to search for that. No new test is needed, since nothing observable changes. The existing upload tests still compiling and passing is the check.